When a tiered (baseline) promotion's only tier is fully used up by the first matching line, a later line in the same promotion crashes the sale calculation instead of being priced. For example, A x4 uses the single 4-unit tier, then B x2 follows. The later line should simply keep its normal value, with no discount, and the sale should still total correctly.

In the tiered handlers, BaseLineDiscountValueItem, BaseLineDiscountPercentage and BaseLineFixedPrice, each line is priced by comparing its remaining quantity with `baseline.Qty`. The loop advances `baseline` as tiers are fully covered, and it becomes null once the last tier is consumed. The `while` condition checks for null, but the opening `if (restQty >= baseline.Qty)` (or `qtyRest`) does not. So when the next line arrives with `baseline` already null, it dereferences null. With A x4 on a single 4-unit tier, B x2 hits exactly that path.

The smallest correct fix is an early return in each handler when `baseline` is null. No tier is left, so the line gets no discount and keeps its value. I prefer this to resetting tiers or restructuring the loop, because it leaves how tiers are consumed unchanged. The test should cover promotion types 19, 20, 22 and 23 with A 4×10 and B 2×10, assert A's expected discounted value per type, and assert B stays at 20. Type 23's handler probably needs a look for the same pattern.